When scaffolding fails, for example because the database cannot be reached, the generator exits with a failure code and the user probably sees an unhandled exception instead of the reason. It should instead print the scaffold tool's own output, such as the network error, finish without crashing, and leave every existing source file in the project untouched. Users need to see why generation failed and must not be left with a half-updated project.

Today the failure test runs the generator with the connection "127.0.0.1,1", which no server answers. It expects a non-zero exit code and the absence of "Generate project and models success", and it checks only that BLL/CustomerBLL.cs keeps its write time. The non-zero exit most likely comes from an exception escaping the scaffold step. The user gets a stack trace, not the scaffold tool's explanation. Watching one file also says little about whether other generated files were touched.

I want a failed scaffold to be an ordinary, reported outcome. The generator should print "Output :" followed by what the scaffold tool wrote, which here includes "A network-related or instance-specific error occurred". It should not print "Unhandled exception", should exit normally, and should skip all file writing. I am asserting exit code 0 on purpose: the run ends cleanly, and the printed reason carries the failure. The real work is in the generator. It has to capture the scaffold process output, show it, and return before any DAO, BLL, DTO or validator file is written. That code still needs a careful look.

The test should snapshot the write times of every .cs file under the project, skipping obj and bin, and compare the whole set before and after. That also catches a new file appearing. The path filter uses "/" separators, which suits the platform these tests run on. Separately, the successful run should pin that a nullable date column comes out as "public DateTime? BirthDate { get; set; }" in CustomerDTO.cs.